In the journal writer, the path of the day's log file sits in a local called `day0`. That name reads like a date or an index, not a file path, so the size check and the appends are hard to follow. It should get a name that says what it holds, with no change in behaviour.

The write path calls `FileFor(day)` and keeps the result in `day0`. It then uses that variable in three places. It reads the current size when the file exists. It appends the one-time "journal plein, la suite du jour est perdue" marker when the UTF-8 byte count of the new text would push the size past `MaxFileBytes`. And it appends the text itself otherwise. Next to `day`, `_pruned` and `_full`, which really are dates, `day0` looks like one more date. A reader has to go back to `FileFor` to see it is a path. I'll call it `file`, since the body only ever sizes it and appends to it. Other local names in the project are being cleaned up the same way, and this fits with them.

This is only a rename. The order of pruning, the size check, the `_full` guard and the IO/access exception catch all stay as they are. I need to change every use, and the compiler catches any I miss. The existing journal tests, if there are any, should still cover the cap case: one marker line per day, and the text dropped. No new test is needed.